The tile optimizer does not end up on the tile in the built-in maps' scenery. Enabling the "otimi" mod should leave every built-in map tile with its distributed optimizer (CyveviaOtimiCenaViaTileDistribuido) on the tile root. Today the component that triggers it sits on a child object instead. Separately, the tunnel trigger in each tile should sit at its proper place along the road, not at the tile's origin.

Right now the scenery spec puts AplicaCyveviaOtimiSeAtivado on the "rua" child, next to its MeshFilter, MeshRenderer and the rain shader helper. The test I'm adding expects CyveviaOtimiCenaViaTileDistribuido on the tile's root, the object that carries CYVEVIATile. So the applier probably needs to live on that root to produce the component there. The fix I choose is to move it rather than keep it on "rua" and search upward from there. I take it off "rua" here, and the Tile builder in the other file adds it to the root spec alongside CYVEVIATile. I should still check that nothing else expects it on "rua".

The "tunel" trigger currently only sets its BoxCollider to a trigger of size 20×10×200 and links the "predios" child to CYVEVIABlocos, so it stays at local position zero. I'm rewriting that init as a block so I can also set localPosition to (0, 0, -400). A 200-long box centred on the tile origin likely doesn't cover the real tunnel stretch.

For the test, CenarioPertoDaCameraEArvores3D turns the optimizer on with an empty "otimi.txt" mod, loads Uipe, and asserts that the tile has the distributed optimizer component. The existing checks on detail scenes, trees and the umbrella pool must keep passing.